Three sprite-animation glitches need fixing in this game scene. An explosion slot whose frame list was never filled causes a null-reference error instead of being skipped quietly. Sprites built in the grid loop start with a degenerate all-zero rotation. The second "V" set of falling leaves begins its drop from wherever it was left, not from the same starting point as its partner leaves.

At the explosion site, the code reads m_SpriteFrameAniScp[_explosionIndex].SpriteFrames.Count. The comment says a slot is shown and started only when it has frames, but a null list throws before that check can run. I'll test for null first and let the && short-circuit, so a null slot behaves like an empty one and stays hidden. Just before the grid setup loop, qdnCache is created as new Quaternion(0f, 0f, 0f, 0f). That is not a valid rotation, and anything it is assigned to can render oddly or break rotation math. Quaternion.identity is the neutral value, so I'll use that. I'd still like to confirm where qdnCache is applied inside the loop.

In the leaf drop-from-top code, each primary leaf and its m_SpriteFrameAniScpV partner get a DOAnchorPosY tween to _leavesRTDefaultPstY[count]. The partner's RectTransform never has its anchoredPosition reset to v2Cache, though, so it tweens from a stale position. I'll set it to v2Cache before SetActive, matching what the primary leaf presumably does. A test should cover three things. A slot with null SpriteFrames must not throw and must stay inactive. Built sprites must have identity rotation. Both leaves must start their tweens from the same position.